When a traffic car collides, the car whose `charterscript2` gets enabled three seconds later should be the one that collided. Today it is not reliably that car, especially when another collision happens inside the delay, so the wrong car starts running.

On a traffic-car collision the detector prints the tag and starts `addCharterScripttoTraficCar` by its string name. The coroutine takes no arguments. After `WaitForSeconds(3f)` it enables `charterscript2` on `traficCars[tag-1]`, using whatever `tag` resolves to inside the coroutine at that moment. It does not use the value the collision code just printed. If another collision changes that value during the wait, or the name resolves to something other than the collision's local value, the wrong car is indexed. I want the collision to hand its own number to the coroutine, so each delayed call holds the car it was started for.

I'll keep the string form of `StartCoroutine` and pass the tag as its single argument. That way the existing call site and the by-name lookup stay intact. Renaming the method would break that lookup. `tag` must still be at least 1, and `traficCars` needs one entry per tag starting at 1, or `tag-1` goes out of range. A test should fire two collisions with different tags less than 3 seconds apart and check that each car's script is enabled.